Uploading a project to the device over FTP leaves a TCP connection to the server's port 21 in the established state after the upload has finished and reported its count. Repeated uploads can pile up connections on a small FTP server. Upload failures are also not reported consistently: a missing local file, or a server that rejects the upload only when it completes, should make that file's upload report failure instead of escaping as an exception. Once an upload finishes, no connection to the server should remain open, and every upload failure should come back as a plain false.

One routine near the top of the class sets UseBinary and the credentials, calls GetResponse, and returns true, with any exception turning into false. The FtpWebResponse it gets is never closed. An unclosed FTP response keeps its control connection alive, so the connection to port 21 stays established long after the call returns. That is probably the connection left behind after an upload. Closing the response right after GetResponse, before returning true, lets the success path release it. The exception path still returns false as before.

The upload method has two ordering problems. It reads fileInf.Length into ContentLength before the try block. If the local file is missing, that read throws outside the catch and escapes instead of reporting false. Moving the assignment inside the try fixes this. The second problem is the request stream. Closing it is what completes the upload on the server, but that close happens only in the finally block. A server rejection there throws out of the finally instead of reaching the catch. I will close the stream explicitly after the write loop, inside the try, so a rejection reports false. The close in finally stays in place for the error paths, since a second Close on an already closed stream does nothing. I will update the comment there to match.

The listing routine removes the trailing newline with LastIndexOf. On an empty listing that gives -1, Remove throws, and the catch happens to turn this into an empty list. I would rather not rely on an exception for a normal case. I will guard the removal on a non-empty result and split with RemoveEmptyEntries, so blank lines never become empty file names.

The test should upload a real file to a local FTP server through the form and check that the dialog reports "1 files uploaded.|". After the form is disposed, it should confirm that no active TCP connection to remote port 21 is in the Established state.